The town's player-level tests stop at hiring, the tavern on return, the buildings, the temple and the library shop. Two journeys have no test. The first is playing a campaign to its end: taking the next quest from the quest giver in town, leaving with it, and, once every quest is done, ending the game won, unlocking the next campaign and getting fresh tavern candidates. The second is the blacksmith: buying a weapon and selling it back. A further check is wanted that every campaign can be finished through its quest giver's lines, and that each line names its dungeon. Without these tests, regressions in how a campaign ends and in the blacksmith go unnoticed.

This test class drives the game through the player. A PlayerRun plays a script of presses, clicks and waits, and the test asserts on the text dumps that each "show" produces. The header comment lists J10–J14. I am adding J33 and J34, so the header should name them, along with the campaign played to its end and the blacksmith.

J33 needs a save that sits partway through a campaign. Playing whole quests through the overland and dungeons would make the test slow and fragile. Instead I build the state directly with the game's own calls. I load the data, initialise SaveManager and create Campaign 1 save data. I give it three heroes (Barbarian, Rogue, Bard) and put six Barbarian loadouts in the roster, so the tavern's current candidates are all one class. Then, for each completed quest, I call TakeQuest on the tavern quest giver, set a pending DungeonSequence from the leader's quest dungeon, set the region to Slot7 and AdvanceRoom to finish it. Saving requires a ScreenBase.current, so I set the scene to the inventory and attach a Town component to a GameObject. After SaveStats and SaveProgress, I copy the save files and the progress file into the run's data directory and delete them from the shared directory. Last, I clear the roster, EngineHost, ScreenBase and GameState, so that nothing leaks into the run or into other tests.

The first run, with one quest done, checks that leaving shows "You have no quest yet." and that staying works. It checks that talking opens Mayor Gilbert's two lines, that accepting is enabled, and that leaving then offers "Set out for your destination?" and reaches SceneOverland. These texts probably come from the data and the popup. I should confirm the exact strings before I rely on them. The second run, with both quests done, checks "Your quest is done!", then the end-game popup with its fourth object enabled, the Graveyard scene showing "Victorious", Campaign 2 enabled and Campaign 3 disabled. It then opens each of the six candidates. The tavern should roll new candidates. I cannot assert a particular roll, so I assert only that fewer than six are Barbarian and that exactly six class labels appear. The roll is random, so six Barbarians could still come up. That chance is small, but it is a flakiness risk and I should note it.

J34 starts a new game and opens the blacksmith. It expects the title "Blacksmith" and 14 items in stock. It scrolls past the six armours and reads the prices of the first three weapons. Picking the cheapest keeps the purchase within the starting 800 gold without hard-coding a price. The second play buys that weapon. Gold should fall by its price, the backpack should read 1/8 and the stock 13, and the backpack item should be selectable. Selling it back should restore 800 gold, 0/8 and 14. This assumes sale returns the full price. The check tests that assumption.

The third test needs no player. For every campaign up to COUNT, it creates save data and keeps taking quests until HasFinishedCampaign is true. Each quest record must belong to that campaign, and its dialogue, with tokens resolved, must contain its dungeon's name. Asserting that the quest count stays below the number of quest lines guards against an endless loop. Before moving on, each quest is marked complete and the leader is cleared. At the end, I check that each campaign had at least one quest and reset GameState.

No production code changes. I still need to confirm that each helper the tests call exists with the expected signature: DataFile, SaveFileName, SaveFiles, ClearRoster and ResolveTokens.